The campfire teardown script is hard to read. The lines that give the player Stone, on an axe hit and on contact with a "Tree" or "Holzhaufen" object, wrap the player's current value in an integer cast that seems to do nothing. I want these lines tidied so the arithmetic is easy to follow. Resource payouts must stay exactly the same, and the same tidy-up should apply wherever this pattern appears in the game's scripts.

In CampfireDestroy, both Stone updates read the player's current Stone through a cast, as in (int)((MainPlayer)...).Stone + 1. The cast binds to the member access alone, not to the sum. It therefore only converts the existing Stone value before the addition. If MainPlayer.Stone is declared int, which the matching Wood, Fishes and Steaks updates elsewhere suggest, the cast is a no-op. I still need to confirm that declaration. If Stone were a float, dropping the cast would stop truncating the stored value, and the edit would no longer be purely cosmetic. I'm removing only the redundant inner cast. The Wood assignment in the tree branch keeps its outer (int), because WoodAmount / 1.5f produces a float, so that cast is required.

Edge cases don't change. StoneAmount / 2 still evaluates the same way as before, and the Draufgehauen bookkeeping and the CantPlace call are untouched. The same cleanup belongs in CraftingTableDestroy and in the Campfire cooking methods, so the scripts stay consistent. A test should check that an "Axe" contact adds exactly 1 Wood and 1 Stone. It should also check that a "Tree" or "Holzhaufen" contact adds StoneAmount / 2 Stone and the truncated WoodAmount / 1.5f Wood, matching the results before the cleanup.